After a player finishes the daily play mission and collects its reward, a fresh login on the same day does not pick up the server's day and week counts. The mission may look incomplete and be offered again, and the week's play count can be lost. A new login should restore the counts, so the completed daily mission stays done and rewarded and the weekly tally carries over.

On connect, the login handler passes the daily mission bytes to MissionManager's _DailyManager.MissionUpdate. It ignores the count fields the connect ack carries: m_nGameCnt, m_nWGameCnt, the day and week wing-sent and cargo-visit counts, and m_nWeekKillCnt. After a relog, MissionManager's day and week counters therefore probably start fresh, and nothing re-evaluates the daily missions against the server's figures. I plan to copy each of those fields into the matching MissionManager counter, right after the mission bytes are applied. Then I call DailyMissionUpdate so that missions already reached read as done and rewarded, without firing a new reward popup. Trusting the server's counts, rather than keeping local state across a logout, matches how the mission bytes are already handled.

The existing test covers the third race start completing the daily play mission and paying its reward. I am extending it and renaming it to say the reward is paid once a day. In the test, I set the fake account's Day and Week game counts to the mission's _value, the way the server would. Then I log out, wait for Scene_title, and log in again as a guest. The test asserts that the mission is still _bComplete and _bGetReward, and that m_nWeekPlayCount equals _value.